In the follow-car AI, turning a car at a junction is a long per-direction switch that sets the movement type and the car's facing one case at a time. It is verbose and easy to get out of step when directions are touched. I want the turn logic reduced to a short, table-like mapping, while each direction's movement type and heading stay exactly as they are today.

Today TurnTo stores the requested turn in _CaTurnType, then switches on eTurnToTake. Each case sets a matching _CarMovementType and writes a Y rotation to mCarTransform: 0 for up, 180 for down, 90 for right, 270 for left. The four cases are the same two statements with different values. So I want a cast from eTurnToTake to eCarMovementType and a static readonly array of headings indexed by the turn. That is shorter than a dictionary or per-case helpers and allocates nothing per call.

The cast only works if both enums list up, down, left, right in the same order with default values 0 to 3, and the array must follow that order: 0, 180, 270, 90. I still need to check both enum declarations for explicit values or reordering. I will also document the ordering assumption on TurnTo so whoever edits an enum sees it. A value outside the four directions would now throw an index error on the array where the switch did nothing, so I should check whether any caller can pass one. A test should assert that each of the four turns gives the same movement type and Y angle as before.